When the collective invoice ("Faktura zbiorcza") form is opened a second time, it still carries state from the previous visit. Invoices marked earlier stay marked even though the list looks fresh, and the customer combo keeps growing with duplicate entries. Saving can therefore build a collective invoice from invoices the user never picked this time. Each opening should start clean: no invoices marked and each customer listed once. Selecting all invoices should mark each invoice exactly once.

LoadDoc sets the title and then calls PopulateCst and PopulateList, but it never resets selDoc. PopulateCst also only appends to comboCst: it adds "--- Wszyscy ---" and then every customer, without clearing what is already there. So the form keeps the ids marked during an earlier visit, and the combo doubles up. The fix is to clear selDoc at the start of LoadDoc and to clear comboCst.Items at the start of PopulateCst. The select-all loop has a related problem. It skips a row when int.Parse(row[0].ToString()) is 0, and its own comment says this depends on row[0] matching selDoc and on row[0] holding an integer. Once selDoc is cleared on load, that link between the row and the list is something I would rather not rely on. Checking selDoc.Contains(row["DocNr"]) tests the thing that actually matters, duplicate ids, and drops the parse.

For tests, the existing collective-invoice test can mark both rows with menuSelectAll instead of clicking menuSelect on each row. I also want a test that marks one invoice, leaves the form with Press(XZbr.frm, 1), and opens it again. It should check that comboCst holds two items, that saving shows "Wybierz faktury!", and that Doc still contains one record.